Nearly every feature test class carries its own copy of an offline check: switch the phone offline, open a list, expect "Cellular Data is Turned Off" and no rows, then switch back online. These copies repeat the same assertion across the suite and flip a phone-wide setting in the middle of feature tests. This class also has a month-filter test whose outcome depends on the year it runs in. The offline copies and the date-dependent month test should go, so each feature class only checks its own screens and gives the same result whatever the date.

This class has two tests to drop. MonthShowsJustWhatIsOnInThatMonth opens the shows list and the Dubai exhibition calendar. It taps the February and October buttons and compares every row of T_MAS_SHOWS or T_MAS_DUBAI_EXHIBITION against a window built from DateTime.Now.Year. Its expectations move with the current year while the stored ContentStart_Date and ContentEnd_Date values stay fixed, so what it covers changes over time. OfflineListsSayTheConnectionIsOffAndShowNothing runs three list screens under "offline". It asserts the "Cellular Data is Turned Off" text and the absence of Desert Storm, TODAY'S DEALS and La Perle.

The offline test here follows the same pattern as the ones in the shopping, restaurant, classifieds, stays and business classes. Each one restores "online" in a finally, and each asserts the same message. I am removing all of them in the same pass, not trimming some and keeping others, so no feature class keeps a mode switch that can leak into whatever runs after it. Before I do, I still need to check whether offline behaviour is covered anywhere else in the suite. If it is not, that gap should be a conscious decision. I will not rewrite the month test around a fixed year. Rebuilding its date logic is a different task from dropping it.

The neighbouring tests in this file, including EventsOfADayThenAnEventToCall and the cinema flow that ends on the Skyline movie view, stay as they are. The other classes gain online assertions in place of their offline tests: the sample menu screens, the mall's AboutUs list, the supermarket area filter, the stored contentEmail, and the pickup form without txtBuildingNo. Afterwards the suite should run without ever calling "offline" from these classes.